When a connection attempt fails, times out or the tunnel starts reconnecting, the server info panel gets that state as is and does not know how to show it. After a failed connect the user should see the server as disconnected, with the button ready to try again. During a reconnect it should show as connecting. The rest of the window should keep tracking the real state. Minimizing the window should still hide it to the tray with a working tray icon and menu, and that tray behaviour should be reusable from outside the resize handler.

Right now MainWindow passes its raw `state` straight to `serverInfoPanel`. It does this in two places: in `Select`, when the selected server is the `pendingServer`, and on every refresh through `UpdateConnectionState(pendingServer, state)`. That `state` can be `Error`, `TimeOut` or `Reconnecting`. The info panel only makes sense of disconnected, connecting and connected, so after a failed attempt it can end up showing a state that matches none of its buttons. The connection code itself is fine. The window just gives the panel more states than the panel understands.

I'll keep the mapping in the window, next to where `state` lives, as a single computed `PanelState` property. `Error` and `TimeOut` become `Disconnected`, `Reconnecting` becomes `Connecting`, and everything else passes through unchanged. Both panel call sites use it. I could teach `ServerInfoPanel` the extra states instead, but the panel is driven with plain states from other places too, and adding those states would mean new labels and button behaviour nobody asked for. The server list check and anything else that reads `state` keep the raw value. That matters for `SetCurrentServer`, which should only mark a server when the state really is `Connected`. `Connected` is not changed by the mapping anyway.

The second part is moving the tray logic out of `OnResize` into its own `MinimizeToTray` method. Its body stays the same: hide the window, create the tray icon with a restore callback, and attach the tray context menu. `OnResize` calls it when the window is minimized and still lays out the panels otherwise, under the same `LayoutOnResize` and `Visible` checks. Probably other paths, such as minimizing after a connect, will want the same behaviour. Having it in one method also lets a test call it directly. I still need to check whether `RestoreFromTray` correctly disposes the icon, because a repeated minimize creates a new `trayIcon` each time.

Tests should drive the window through its own handlers. Putting the window into `Error` or `TimeOut` with a pending server should leave the info panel showing the disconnected first-row text. `Reconnecting` should show the same as `Connecting`. The server list should only mark a current server when the state is truly `Connected`. Minimizing should hide the window and leave a tray icon with a context menu, and restoring should bring the window back.